The caller-ID plumbing in CTSectPr is hard to read because every member has an opaque name. There is a static field `arfd`, a nested holder class `ien` with a method `cglv`, and a `CallerID` subclass `ieo`. None of these names says what it holds or does, so anyone tracing how the lazy caller ID is created has to decode it by hand. The members should be renamed so their purpose is obvious, consistent with the same renaming in sibling schema types such as CTSdtRun. Behaviour must not change.

Today CTSectPr has a static `CallerID` field named `arfd`, marked SpecialName. The nested static class `ien` has a method `cglv` that checks whether `arfd` is null, stores a new `ieo` in it if so, and then returns `arfd`. `ieo` is a sealed `CallerID` subclass with an empty internal constructor. The comment inside `cglv` already explains the lazy, unlocked initialisation, but it has to refer to the opaque names, and that makes it harder to follow than the code deserves.

I am renaming the members only. The field becomes `callerID`, the holder becomes `CallerIDHolder`, the method becomes `getCallerID`, and the subclass becomes `CallerIDImpl`. I am also updating the comment to use the new names. I am using exactly the names chosen for CTSdtRun so the two files read identically. Some other files in the set use `CallerIdImpl` or `CallerId` with different casing. I will follow the CTSdtRun form here, since this file is its closest twin. I am deliberately leaving the check-then-store logic and the SpecialName attribute alone; this is a readability pass, not a behaviour change.

Everything here is private, so the references that need updating should be inside CTSectPr itself. Other code may refer to these members by their old names, for example through reflection or an attribute string, and that still needs a look. There is nothing new to test functionally. The file just has to compile, and calling `getCallerID` twice should still return the same instance.